The dungeon tests have a handy helper that logs in, creates a "Hero" character, enters the game and returns the server-side character. Other engine test fixtures need the same setup, but the helper is private to the dungeon tests. It should be available to every engine test, so fixtures stop duplicating it.

Right now DungeonTests has a private Enter(params Type[] loaders). It registers a no-op "Main" scene with EngineHost and calls LogIn with the loaders. It creates "Hero", sends GmsvCharLogin for that uid, and pumps Frames until MainSystem's InterSceneParameter is a GmsvWarp and no scene is loading. Then, under a lock on Game.Accounts, it picks the slot whose Uid matches. Everything it touches (LogIn, CreateCharacter, Frames, CGmClCli) already comes from the shared EngineTest base, so the helper has no real tie to dungeons.

I'll move it into EngineTest as a protected method, unchanged, and delete the private copy from DungeonTests so there is only one definition. I'm not adding parameters like a character name yet, to keep the move behaviour-neutral. The existing dungeon tests are the check: they should keep passing through the inherited method. Other fixtures that may have their own login-and-enter code still need a look to see if they can use it.